On a machine set to a comma-decimal culture such as German, the sampler's generated effect code comes out with commas inside numbers. A border colour gives something like "float4(0,0,0,2,1)" and a LOD bias gives "MIPMAPLODBIAS = 0,5;". The shader compiler reads these wrongly or rejects them. Generated code should always use a decimal point, whatever the user's regional settings. The same fault affects colour parameters, render states and skill values. Separately, changing the sampler's Type marks the project modified but does not refresh the compiled output the way other sampler settings do. It should.

The sampler's GenerateCode builds its text by plain string concatenation. For BORDERCOLOR it writes each channel divided by 255f, and it also writes mipmap_lodbias and srgb_texture the same way. Concatenating a float calls its ToString with the current culture. Under de-DE, 0.2 becomes "0,2", which breaks both the float4 constructor and the scalar assignments. The integer states (maxmiplevel, maxanisotropy, element_index) are unaffected, because integers have no decimal separator. I leave those alone.

I want to format each fractional value explicitly with CultureInfo.InvariantCulture at the point where it is written. Switching the thread culture around code generation would be the other route. That is global state, though, and it would leak into UI formatting. Per-value formatting keeps the fix local and easy to audit. The same pattern has to go into the colour parameter's ARGB/YUV output, probably into render-state floats like FOGDENSITY, and into the material's skill values. Those sit in other classes and need the same treatment. The BORDERCOLOR check against Black and the non-zero checks on mipmap_lodbias and srgb_texture stay as they are, so default values still produce no line.

While I'm here, the Type setter calls Functions.ProjectChanged but not Functions.Recompile. Its comment says outright that this is unlike the other sampler settings. I'll add the Recompile call and update the comment so Type behaves like its siblings.

A test should switch the thread culture to de-DE and restore it in a finally block. It should then check that a sampler with a border colour of (0,0,51) and alpha 255 emits "BORDERCOLOR = float4(0,0,0.2,1);" and that a bias of 0.5 emits "MIPMAPLODBIAS = 0.5;". Alongside that it should cover the colour, fog density and skill outputs with matching decimal-point assertions.